Two UI tests in the SelvaTix test suite, one for Move and one for Stretch, fill in the move/copy dialog with exactly the same steps. Each one turns off the "from" point, turns on the "to point" option, picks distance mode, enters 10 and 5, and presses OK. Having the same dialog script written out twice invites drift: if the dialog's control names change, or someone adjusts one test, the other is easy to miss. The tests should share one description of "move by (10, 5)" so both stay in step.

In the Move test and the Stretch test, `Edit` gets an inline lambda that drives the dialog form. It clears `checkBoxFrom`, checks `checkBoxToPoint` and `radioButtonDis`, types "10" into `numBoxToX` and "5" into `numBoxToY`, then presses `BtnOK`. The two lambdas match step for step. Each test then checks its result against a displacement of 10 units in x and -5 units in y, scaled by `view.GetUnit()`. So the values in the dialog script and the values in the assertions are tied together in two places.

I'll put the script in a static helper next to `Ok`, so it matches the existing style of small named form handlers, and pass it to `Edit` as a method group in both tests. I'm not making it a parameterised helper that takes the distance. Both callers use (10, 5), and the assertions are written around those numbers. A name that states the distance keeps each test readable without the reader having to open the helper. If a test later needs another distance, it can add its own handler, or the helper can gain parameters then.

The sequence of dialog steps stays exactly as it is, so the tests should behave the same. Passing a method group only works if it fits `Edit`'s delegate parameter the same way the lambda did. A static method taking a `Form` should fit, but I'll confirm it compiles. Nothing else in the tests needs to change, and the existing assertions already pin down the moved and stretched points.